When an existing product line is edited and a product is then picked from the search list, by click or by pressing Return, the line loses its original identifier. It gets overwritten with the search row's first column. Editing should keep the line's identity, and only new lines should take the identifier from the search result.

Right now both selection paths, the list click handler and the Return key handler on Listbox_product, copy the chosen row of dtss into data. data[0] comes from column 0, data[8] from column 1, and data[1], data[2] and so on from later columns. That happens whether the form is adding a line or editing one. The comment says menuItem4_Click uses data[0] to decide whether a product has been chosen. So when the form is in the edit state, which is probably what this.check marks, the existing line's data[0] gets replaced by the search row's column 0, and the edit can lose track of the line it started from.

I will guard only the data[0] assignment with !this.check in both handlers and still copy the other fields, so an edit can swap the product details. I'll update the comment to say this applies to new lines. Since data[0] is what menuItem4_Click checks, I still need to confirm it is already filled in edit mode. A test should pick a product while editing, by click and by Return, and check that data[0] is unchanged while data[8], data[1] and data[2] are updated. For a new line, data[0] should still come from the search row.